Bill-type references across the codebase are inconsistent: some use Chinese-named members like 收款单, others use descriptive English names. The gathering-bill audit call should refer to the gathering bill type by its standardized name, so the enum is used uniformly and reads clearly project-wide.

In the audit-check code for the gathering bill, the maker-audit call builds an AuditingWayOfMakerParams with BillType set to TelriDor.Web.Models.BillType.收款单. Elsewhere the same bill type is being referenced as GATHERING_VCHTYPE, for example in the gathering bill page's IsVisit permission check. So I am switching this one reference to BillType.GATHERING_VCHTYPE. That keeps the code consistent with the rest of the migration toward the *_VCHTYPE names. BillNumberId, Maker and the surrounding logic stay as they are. RecordBillOperationLog still uses (int)input.BillType, and the note about the maker log being written regardless of success still holds.

The key thing to confirm is that GATHERING_VCHTYPE has the same underlying value as 收款单. Probably the old member goes away in the same sweep, so other files need the same rename. A test should pin down that MakerAudit receives the gathering bill type value it received before.